In the multiplayer game creation screen, the local variable names in the part that draws the max-portal-pass slider and the connected-players list do not say what they hold. The slider's new value sits in something called `tempLe`, and the players' connection box, its title and each player row reuse `precEnv` names that seem carried over from an unrelated environment list. This makes the section hard to read and easy to misedit. Please rename these locals so each reflects its purpose, with no change to what the screen shows or sends over the network.

In this block the GUI draws a horizontal scrollbar for `maxPortalThrough` and casts its result to an int in `tempLe`. When that differs from the current value, and the demo-version check on `CommonGlobalData` passes, it loops over the player list and calls the `RPCSetMaxPortalPass` RPC with the new value. It then ends the group and opens another one at (0, 450, 800, 500) for the "Connection:" label and one label per player, showing the nickname plus "(You)" and " - [ready]" suffixes. The code works, but the names mislead. `tempLe` says nothing, and `precEnvList`, `precEnvListTitle` and `precEnv` point at environment data while the rectangles actually frame the connection list, its title and each player's row.

I am doing a rename only. `tempLe` becomes `newMaxPortalThrough`, which pairs it with the field it is compared against. The group rectangle becomes `connectionContainer`, the title rectangle `connectionTitle`, and the per-player rectangle `playerRect`. I am deliberately not restructuring anything, for example pulling the connection list into its own method. Mixing that into a naming cleanup would make it harder to confirm that behaviour is untouched. The per-player loop around the RPC call is a separate question that probably deserves its own look.

All of these are locals inside one method, so nothing outside this file depends on them and no other change is needed. The things to keep exactly the same are the rectangle coordinates, the scrollbar arguments (size 30.0f, range 1.0f to 130.0f), the RPC name and argument, the style names "text" and "text_small", and the label strings. A check should confirm the screen renders the same way and that moving the slider still sends the same RPC with the same value.